Some variable names in the FTDI USB wrapper are misleading. In the EEPROM read and write methods, the status code that comes back from the driver is kept in a variable called `success`, even though it is exactly the value that gets reported when the call fails. In `CloseIfBad`, the transmit byte count is called `tcBytes`, which looks like a typo for "tx". Nothing behaves wrongly, but the names make the code harder to read and review. The code should read as it behaves, with exceptions, messages and logic unchanged.

In `WriteProgramData` and `ReadProgramData`, the result of `FT_EE_Program` or `FT_EE_Read` is cast to `USBDriver.eOpenStatus` and stored in a local named `success`. That local is then compared against `FT_OK`, and if it differs it is formatted into the exception message. So in every case where it matters, "success" holds a failure code, and a line like "Status Returned: {0}", success reads backwards. In `CloseIfBad`, the three counters passed by ref to `FT_GetStatus` are `rxBytes`, `tcBytes` and `dwEventStatus`. The middle one is the transmit count, so `tcBytes` is almost certainly meant to be `txBytes`, matching `rxBytes`.

I am only renaming: `success` becomes `status` in both EEPROM methods, and `tcBytes` becomes `txBytes`. These are method-local names, so nothing outside the methods can depend on them and no callers need to change. The comparison against `FT_OK`, the exception text, the order of the ref arguments and the `mStatus` assignment in `CloseIfBad` all stay as they are.

I considered going further, for example a shared helper that throws on a non-OK status, since the two EEPROM methods repeat the same pattern. That would change the structure and possibly the exception types, which is more than this cleanup calls for. The same tidy-up is happening elsewhere, such as dropping a redundant local copy of `_v3` in the project config reader. No new test is needed, because behaviour is identical. The only check worth doing is that the project still builds and that the error messages still include the returned status value.